Each test class in the "AtlasFile" collection repeats its own temp folder plus save-and-restore of APPDATA (and sometimes ProgramData), and the copies differ. The host jobs tests redirect only APPDATA, so anything AtlasFile writes under ProgramData lands in the real machine location. Every such test should get the same fresh folder for both roots, with both restored and the folder cleaned up afterwards.

Right now HostJobsTests records the current APPDATA and builds its own "p009host-" folder under the temp path. It hands that folder to Host, which, going by the class comment, makes it APPDATA. Dispose shuts the controller down, puts APPDATA back and deletes the folder without checking that it exists. ProgramData is never touched, so any AtlasFile storage under that root escapes the test folder. CommonJobsTests, CommonRulesTests, CommonClientJobsTests and SetupWizardTests each repeat some form of this, each a little differently. I'm moving all of them onto one abstract AtlasFileTest base. It owns a protected _root, points APPDATA at _root/appdata and ProgramData at _root/common, and has a virtual Dispose that restores both and deletes _root only if it exists.

For this class, Host gets _root, and it probably still sets APPDATA to that folder itself, overriding the base's subfolder. That's fine, because the base restores the saved value either way. The override must call _controller.Shutdown() before base.Dispose(), so nothing is still writing into the folder when it's deleted. The System and System.IO usings are then no longer needed here. A quick check worth keeping is that after Dispose both variables hold their original values and _root no longer exists.